Ion mobility filtering in ToSpectrum works backwards. When ion mobility is meant to be suppressed, the spectrum is cut to the match's ion mobility range. When filtering should apply, the full scan is returned. A match with no quantitation peptide can also fail. The spectrum should be filtered only when suppression is off and the match has a range.

Right now ToSpectrum builds an IMFilteredSpectrum only when suppressIonMobility_ is true and QuantitationPeptide reports an ion mobility filtering range. Otherwise it falls back to Scan.ToSpectrum(). The condition is inverted: suppression means callers don't want filtering, so filtering should happen only when the flag is false. The doc comment says the same wrong thing and needs rewriting. The new comment should also note why callers ask for suppression: their data or quantitation method has no ion mobility filtering. The expression also dereferences QuantitationPeptide without a check. A match with no quantitation peptide would probably throw.

The fix is to negate the flag and add a null check before TryGetIonMobilityFilteringRange. That puts both cheap checks ahead of the call. I keep the Scan.ToSpectrum() fallback so that a suppressed call, a missing peptide and a missing range all give the unfiltered scan. Whether callers pass the flag meaning "suppress" still needs a look, since they may have adapted to the inverted behaviour. Tests should cover four cases. With suppression off and a peptide that has a range, the result is an IMFilteredSpectrum with those bounds. With suppression on, the plain scan comes back. A null peptide and a peptide with no range should both return the plain scan without throwing.